Combining fast and slow data crashes when every row in a table has an unset (default) DateTime. After filtering those rows out, nothing is left, and building the sorted table throws instead of skipping it. This affects the fast table, the slow table and the merged table. An empty result after filtering should simply be treated as "no data" and skipped, so the conversion carries on.

Today each of the three spots — FastDataTable, SlowDataTable and fastAndSlowDataTable — runs AsEnumerable, drops rows whose "DateTime" field equals default(DateTime), orders by that field and calls CopyToDataTable directly. The outer guards check only that the source table has rows, not that rows survive the filter. CopyToDataTable throws InvalidOperationException on an empty sequence rather than returning null. So the existing "!= null" checks that follow can never be false, and a table whose rows all have a default DateTime brings the whole operation down.

I'll materialize the filtered, sorted rows with ToList, check Count, and call CopyToDataTable only when there is at least one row; otherwise I assign null so the existing null checks finally do their job and the block is skipped. I prefer this to wrapping the call in try/catch, which would hide unrelated errors. I also prefer it to Any() followed by CopyToDataTable, which would run the filter and sort twice. Variable names that downstream code uses (fastdatatable, slowdatatable, dataTable) stay the same, so nothing else needs to change. A test should feed a table whose rows all carry default DateTime for each of the three paths and assert that no exception occurs. It should also check that a table with mixed rows still produces the sorted, filtered output.